The database path the user last opened should be remembered locally, and the startup check should honour a different file picked in the update-database dialog. Today the saved choice lives at user level, and a file chosen in that dialog is missed. The app then either skips the switch or treats the dialog as cancelled.

At startup I load the user settings at ConfigurationLevel.User and keep that one object for the whole setup flow. When the database needs an update, I show UpdateDatabaseView and then compare userSettings.DatabasePath with databasePath to decide whether to call SwitchDatabase. The view can open another file and save the new path itself. My in-memory copy is stale, though, so the comparison never sees a change and we fall through to the dialog-result branch. The settings should also sit at ConfigurationLevel.Local, so the load has to move there.

The simplest fix is to reload the settings right after ShowDialog returns, at the same Local level. That is better than passing state back out of the view, because the view already saves through the configuration manager. I still need to confirm that every saver of "UserSettings" writes to the Local level too, or this reload would read a different store. The explicit cast turns a missing entry into empty settings, so a null DatabasePath would differ from databasePath. That would trigger a switch to a null path, which is worth checking. A test should confirm that a path saved during the dialog leads to SwitchDatabase, and that the same path with a cancelled dialog takes the other branch.